When the grade form hands off to another screen (the mode form, the exam form, or the review screen), it is not properly torn down, so its controls and components may leak or stay alive. The grade form should be fully released every time the user leaves it.

Right now frmgrade shows the next form and then calls Me.Dispose(False) in four places: after opening frmmode, after opening frmexam (once as objfrmexam and once as review), and at the end of one branch of a Select Case. Dispose(False) is the finalizer path of the dispose pattern. With disposing set to False, the designer override probably skips disposing components, and the base Form/Control cleanup of managed children is skipped too. So the form's controls, timers and other components are probably not released and linger until the garbage collector runs. The public Dispose() calls Dispose(True) and suppresses finalization, which is what the call site means.

I am swapping each call for the parameterless Dispose() rather than calling Close(). That keeps the current flow: the next form is shown first, then this one goes away. Other forms in the project probably use the same Dispose(False) pattern and still need a check. A test should move from the grade form to each target and confirm that the old instance reports IsDisposed and that its components are released.